The position accessor on the object returned by `IsReportable()` on travelers is named `i()`, and its setters are opaque overloads of `A(...)`. Link runtime code reads it in many places: finding the segment an entering traveler sits in, scheduling remaining movement, aligning cells with the first entity, and computing gaps. With these names it is hard to tell what is being read or written. The accessor is being renamed to `Level()`, with setters named for what they set. Every call site needs to use the new names so the code still builds and behaves exactly as before.

In this link runtime, `((Agent2)t).IsReportable().i()` gives the traveler's distance along the link. The entry path walks `CumulativeDistances()` forward from index 0, or backward from `hops` when entering from the end node. It compares that distance against segment boundaries, and against `GetMaximumSize()` minus the cumulative distance in the mirrored case, to set `linkIndex` and `positionAlongLink`. The same value feeds `ScheduleMovement(GetMaximumSize() - i(), -j(), ...)`. It is also passed to `GetHierarchicalDisplayName().A(...)` when `AutoAlignCellsProperty` is `WithFirstEntity`. The name `i()` says nothing about what it returns, which makes this arithmetic hard to check.

The accessor is being renamed to `Level()` on the reportable object. Setters are getting names too: `SetLevel`, `SetPoint` and `SetVector` replace the `A(...)` overloads in another container. Once the old name is gone, every read in this file has to move to `Level()`, or it will not compile. I am not changing any logic. The comparisons stay as they are: strict `>` against the cumulative distances, the `linkIndex < hops` and `linkIndex > 0` guards, and the subtraction from `GetMaximumSize()`. The `j()` call on the same object stays, since only the position accessor is part of this rename. I could leave a forwarding `i()` in place so callers move over gradually. I'd rather not, because two names for one value invite drift and make searching harder.

Other places use the same accessor: gap calculation in a container, the cell-boundary step in the process steps, and the traveler repositioning loop. They need the same edit, and the remaining files still need a search for `IsReportable().i()` and the old `A(...)` setter calls on that object. In the `WithFirstEntity` branch the cast `(Agent2)traveler` stays, so nothing changes there except the name.

Because this is a pure rename, tests should pin down unchanged behaviour. An entity entering at the start with cumulative distances [4, 10] and position 6 should land in segment 1 with offset 2. The mirrored entry from the end should give the expected segment. Remaining distance scheduled on entry should equal the maximum size minus the position. Existing link movement and gap tests should pass without edits.